When a product is created directly from a scanned barcode, the form builds the new product with its own copy of the steps that Productos → Nuevo performs. These copies can drift apart, so the two ways of creating a product may start differently. The direct path should start the product exactly as Nuevo does, and still keep the barcode that was passed in.

Today, when isDirect is true, the constructor does its own setup. It sets editProducts and newProduct and creates a new Products. It calls ClearProductFields and builds a ProductTaxes bound to the product. It checks rcbIvaIncl while blockSalePrice is raised. It then selects and enables pvpProductUpdate, disables pvpProductList and pvpInvMovReport, and focuses tbProductName. Only after all that does it write the barcode. Its comments say this mirrors btnNewProduct_Click. Any later change to Nuevo would have to be copied here by hand.

I'll call btnNewProduct_Click(this, EventArgs.Empty) instead of pulling the shared steps into a new helper. The handler already is the single definition of how a new product starts. The clearing happens inside that handler, so tbBarCode must still be set after the call. I'll keep disabling pvpInvMovReport here. I believe the handler already disables pvpProductList and focuses tbProductName, but I still need to check that, and also check that it doesn't rely on state that isn't ready yet in the constructor.

A test should open the form directly with a barcode and check four things: the barcode survives, IVA-included is checked, the update page is selected, and both the list and report pages are disabled.